Grouped model data records can only be built through the existing constructors. Callers often have an ID column whose element type is known only at runtime, such as text, integers, or other value types. They need a way to build a grouped record directly from that column, where rows are grouped by consecutive runs of equal ID. This should work without the caller knowing or naming the column's generic type.

ModelDataGroupedRecord exposes IDCounts, the size of each run of consecutive equal IDs. The helper that computes those runs is generic over the ID element type. Its signature is probably IDCountsCore<T>, taking the vector and a length. A caller holding only an untyped IDataVector has no clean way to reach it. I want a protected constructor that takes the candidates, the scheme, an IDataVector id, and optionally non-scheme heads and initial values. It passes int.MaxValue as the base's last argument, checks that id is not null, and stores it in _id. It then finds the element type from the IDataVector<> interface that id implements. The new ModuleInfo.InvokeStaticMethod extension calls IDCountsCore with that type argument, passing id and DataCount. I use this reflection over a switch on known element types because other code now uses the same pattern for MakeDataValue, and it covers any value type.

Edge cases: an id that implements no IDataVector<> makes First throw, and that seems acceptable for a malformed vector. DataCount must already be set by the base constructor before the runs are counted. The IO.Serialization using goes away, and Checker now resolves to PelsaVan.Checker. Tests should cover string and int ID columns, including a single-row group and the total count.